Creating a directory with restricted access through FileSystem.CreateSecureDirectory hands Windows the bare account name "SYSTEM" for its admin rule, which probably does not resolve reliably. Known accounts should work. An unknown user name should fail cleanly and leave no directory behind. No test covers any of this yet.

FileSystem.CreateSecureDirectory builds a directory security object and adds a ReadAndExecute rule for the account named "SYSTEM", inherited by containers and objects. A bare name like that depends on how the system looks up the account, and it is probably less dependable than the domain-qualified "NT AUTHORITY\\SYSTEM". I'll switch to the qualified form, the same way callers already pass "BUILTIN\\Administrators". I'm keeping the name-based rule rather than moving to a well-known SID, so the rest of the method stays as it is.

The test has to pin down the contract callers depend on. With "BUILTIN\\Administrators" and "BUILTIN\\Users" the method returns 1 and the directory exists. With an unresolvable name such as "no-such-user-x1" it returns 0 and no directory is left. I still need to check that the failure path creates nothing, or cleans up, before it returns 0. That part is the likeliest to break, not the success case.